Every master save builds its result message ("… added", "… changed", "… deleted", "… already exists", "… not found") with its own copy of the same nested conditional. Only the CTCL terminal class has a shared helper. The message wording should come from one place, so that every master reports saves identically and a wording change is made once.

The slip book save ends by appending a suffix to `what`. It picks the suffix from the affected row count and the action. Zero rows gives " already exists" for 'A' and " not found" otherwise. A non-zero count gives " added", " changed" or " deleted". The bank, template, IFSC, holiday, dealer, DP, ISIN, debarred-entity and voucher saves carry the same expression. `bllCtclTerminalMaster` already has an `Outcome(what, action, rows)` helper. It is internal static, and the CTCL IP class reaches it through that class name.

I don't want masters calling into a terminal class, so I am moving `Outcome` into the common base class as protected static. Each save, including this one, then calls `Outcome(what, action, rows)`. I am deleting the copy in the terminal class and changing the CTCL IP call to the unqualified name. The logic is identical, and any action other than 'A' or 'E' still reads as " deleted". The "unknown action" and slip-range early returns stay ahead of the call. A test should check that all five messages are unchanged for 'A', 'E' and 'D' with zero and one row.